The booster bonus game tests only exercise the first booster type, GetMeAStoryBooster1. The fourth booster, GetMeAStoryBooster4, has its own configuration and action builder and shows its outer wheel's multipliers and the boxes' booster values with an "x" prefix. None of that is covered, so a broken scene, a wrong configuration or a missing "x" would go unnoticed. I want a test that starts the fourth booster through the event bus. It should spin the wheel and pick a box, and check that the game starts and ends, that the server's booster reward is handed on, and that the wheel and box texts read as multipliers.

Today the test class builds one placeholder scene folder, BoosterBonus/GetMeAStoryBooster_0, holding an empty scene@.object. It has a single fact, TheWheelThenABoxGiveTheServersBooster. That fact stores the server responses for games of type GetMeAStoryBooster1 with game id b-1 and publishes StartBonusGame on the bus. It waits for the start event and spins. It waits until the "selection" control's state machine reaches "show", taps btn_box_1 until a request to bonusgame/game/b-1/17 arrives, and then waits for the end event. Afterwards it asserts the started and ended events, the reward tuple, and that the pick request body contains isFree=true.

The fourth booster goes through the same flow against the same server contract. The differences are its configuration, its action builder and the texts it renders. Copying the whole fact would duplicate about thirty lines of server setup and driving code. Instead I'll move the flow into a private Play(type, gameId) helper. It stores the responses under the given type and id, drives the game, and returns the events, the reward and the texts it saw. Each fact then only asserts. The first fact keeps its isFree assertion, because that assertion depends on the b-1 request record, which is still reachable through _server after Play returns.

The fourth booster probably loads a different scene folder than the first one. The name GetMeAStoryBooster_3 follows the _0 pattern, assuming the scene index is the booster number minus one, but I should check that against the fourth booster's configuration. The constructor will create both folders in a loop, using Path.Combine with separate segments rather than a slash-joined string. If the folder name is wrong, the game would probably never start and the wait for the first event would time out. That would be a clear failure rather than a silent pass.

For the displayed texts, the right moment to read them is when the selection screen reaches "show", before the tap. At that point the wheel has stopped and the boxes display their values. I'll read wheel_anim_0, which is the outer wheel's first sector, plus txt_extra_0 and txt_extra_1 for the first two boxes' booster values. A small Text helper will find the node by id and take the first BitmapTextNode under it via FindByType. It returns that node's TextRenderer.Text, or null if there is none, so a missing text node surfaces as a failed comparison instead of a crash. Reading inside _app.Host.Run keeps the access on the host's thread, like the other view calls. The helper needs AbstractNode and BitmapTextNode, and I need to confirm that the existing usings cover them and that FirstOrDefault is available.

The expected texts come from the fixture data shared by both runs, namely the Items and Combinations strings. I expect "x2", "x2" and "x3" for the three reads. I need to verify those values against the item and combination definitions and against how the fourth booster's builder formats them. The first booster's run also captures these texts, but nothing asserts them. Its formatting may legitimately differ, so I'll leave it unasserted.

The new fact should pin down four things: the started and ended events carry the GetMeAStoryBooster4 type, the reward tuple matches the server's booster (250.0, 7, 20.0, 4), the outer wheel sector shows its multiplier with "x", and the boxes show their booster values with "x". Together these cover the fourth booster's configuration, its action builder and its reward hand-off, and the first booster's test keeps its current behaviour.